WatchIE watches two browsers: the main one (IE) and a popup it is checking (IEx). Their event subscriptions are not wired and unwired in one clear place. When a browser quits, a popup is banned or refused, or Launch opens a fresh browser, stale handlers can stay attached or never get attached. Each browser's events should be hooked once and released cleanly, so popup prompts and shutdown behave predictably.

The form already pairs its control events with small helpers, such as the launchButton detach that removes launchButton_Click. The browser events do not follow that pattern. IE needs NewWindow2 and OnQuit, and IEx needs NavigateComplete2 and OnQuit, and those subscriptions are probably added inline wherever each browser is created. That makes it easy to forget the matching removal when a browser is swapped or quits. I will add IE_AttachHandlers and IE_DetachHandlers, plus IEx_AttachHandlers and IEx_DetachHandlers, in the same style as the existing helpers, with each pair using the same delegate types so the removals match. A single shared helper for both browsers would not fit, because they listen to different events.

The call sites still need a look. Attach should run right after each browser object is assigned. Detach should run in the OnQuit handlers and before IE is replaced on Launch, so a closed or replaced browser stops firing into the form. Tests should pin down that a popup is reopened only after OK, that a banned popup closes without a prompt, that Launch opens a fresh browser at home, and that WatchIE ends when its browser closes.